Three problems in the macro and button-assignment code. A button whose key name matches a mouse button is treated as a mouse button even when its key message is not a known mouse-button value. Saving a macro that fails validation (for example, a key pressed but never released, or a step without a key code) still leaves the selected macro's status and step list partly overwritten, although nothing is saved. Loading a stored macro step whose id is not a number crashes instead of being handled like a malformed step. All three should behave predictably.

When working out whether a button's current selection is a mouse button, the code loops over dictMouseButton.Keys and sets isMouse as soon as one equals buttonStatus.selInfo.key. The key name alone is not enough, because a non-mouse assignment can share it. I'll tighten the match so it also requires selInfo.key_message to appear among dictMouseButtonValue.Values. A value also counts if its first two characters followed by "0000" equal the message, which probably covers variants that differ only in their trailing digits. Substring(0, 2) assumes every value has at least two characters, so that table needs a check.

In the save path, selMacro.status and selMacro.MacroInfos are assigned before the validation loop. Each formatted step is then written straight into selMacro.MacroInfos[i]. When a check fails, a message box appears and the method returns, but selMacro is already changed. The existing comment even admits this. Rather than trying to undo the changes, I'll build the formatted strings into a local array and assign status and MacroInfos only after the unreleased-key check passes. That way every early return leaves selMacro untouched. The comment should then say that nothing is stored or changed on failure. A test should start a save with a macro whose down step has no matching up step, then confirm that selMacro's status and MacroInfos keep their old values.

When loading, each stored string is split on spaces. If there are fewer than six parts, the method returns, but vs[0] then goes to long.Parse, which throws on bad input. I'll use long.TryParse in the same guard, so a bad id takes the same return path as a short line, and use the parsed value for id. Steps already processed before the bad one are probably still in place, the same as for the short-line case. A test should load a step with a non-numeric id and check that nothing throws.